The test for converting three iron ores into power checks what the result window shows, but it never checks that the window can be dismissed. Without that, a player could be stuck on the result screen and the test would still pass. The test should confirm that touching the window lets the player finish reading the result and then close it.

ConvertingThreeMaterialsRaisesPowerAndLearnsAnAbility consumes three iron ores and checks that 力 reaches 15 and that gold drops to 4970. It also checks that the material count falls to 9 and that the result window shows the learned ability. The test stops there, so nothing pins down how the ResultWindow goes away. The window text probably reveals gradually. The expected behaviour is that a first touch completes the text at once and a second touch closes the window.

I'll extend the existing test rather than write a new one, because the window is already open at that point in the session. The test sends two touches to Window + "/ResultWindow". It then waits, up to 3000 in RunUntil, for Commands.FindByPath on that path to report activeSelf false. Closing may animate, so polling fits better than an immediate assert. I'll also update the doc comment to say the window stays shown until touched.